Two problems need fixing. When cards are laid out, they end up drawn toward the origin of their parent instead of staying in the position the layout computed, so the spread looks wrong. Separately, every burn effect leaves a material behind once it finishes, so leftover objects pile up across repeated burns.

In the layout loop, each card gets a tween to its computed state (x, y, z) and then SetLocalPosition is called with Vector3.zero. That second call probably sets a movement target that the card chases at speed 20, so it fights the tween and pulls every card back to the parent origin. I want it to target the same vector the tween uses. I keep the tween as it is, since both calls now agree on one target. Rotation already comes from state.w and needs no change.

In the burn coroutine, the cleanup destroys burnOverlay, noiseTex and flameGlow but never overlayMat. A material created in code is not freed along with the GameObject that uses it, so each burn leaks one. I destroy it under the same null guard and update the comment to match. A test should check that cards settle at their state positions, and that no material survives a burn.